The local variable holding the opened per-app registry sub-key is called `app0` in the loop that lists granted desktop apps. The name tells a reader nothing and sits awkwardly next to `app`. It should get a descriptive name so the code reads clearly. Behavior must not change.

Inside the loop over `sub.GetSubKeyNames()`, each sub-key name `app` is opened with `sub.OpenSubKey(app)` into a `using` variable named `app0`. That variable goes to `LastUsed`, and the nearby comment refers to it by the same name. The trailing zero suggests an index or a numbered copy, but the variable is really the registry key for one app. It also sits right beside `app`, which is a string, so the two are easy to mix up. I'm renaming it `appKey`, which names what it holds and keeps it distinct from the string name. I'm not renaming `app`, since it already matches its role as a sub-key name and is used in `app.Replace('#', '\\')`.

The variable is used in three places: the declaration, the comment that explains the null case, and the `LastUsed(appKey)` call. All three need to change together. The comment has to keep saying that a key which cannot be opened yields null and is still listed. Nothing outside the loop uses the name, so no other code changes. This is a pure rename, so existing tests of the granted list should pass unchanged. One worthwhile check is that a sub-key that fails to open still produces an entry with a null last-used value.